Listing exports currently assume the cover is always made from the first original photo. When the cover comes from a different photo, or is an illustrated cover, the first photo is silently dropped and the cover's own photo is exported a second time. The portal layout photo also gets matched by its position in the export, not by its position among the original photos. Exports should drop exactly the photo the cover was made from, and portal plans should find the layout at its original index.

Today the loop after the cover render walks `property.OriginalPhotos.Skip(1)` and uses `lines.Count` both for the `photo-NN` name and as the index compared with `portalLayoutIndex`. That only holds when `coverSources[0]` is `OriginalPhotos[0]`. If the cover is built from another photo, photo 0 is lost and the cover's photo reappears. With `illustrated` set, photo 0 is probably not what the cover shows, yet it is still dropped. I plan to iterate over every index and skip only the first photo whose path ordinally equals `coverSources[0]`. I'll start `coverSkipped` as `illustrated` so nothing is skipped in that case. Comparing paths is simpler than threading a cover index through `ListingCover.RenderAsync`. If a path appears twice, only the first copy is dropped.

The layout check becomes `portalLayoutIndex == index`, matching the original photo's index. I never skip the layout photo even if it is also the cover source, because the plan depends on it. Its position in `lines` is then off by one whenever the cover's photo has not yet been skipped. To fix that, I'll insert the layout at `index` instead of appending, so a plan reads it at its own index. That is safe because `lines.Count` is always at least `index`. The layout file name still uses `lines.Count` from before the insert, which is worth rechecking. Tests should cover these cases: a cover source that is not at index 0, an illustrated cover exporting every photo, a layout photo that sits both before and after the cover's photo, and a layout photo that is itself the cover source.